Exporting user address lists can fail with a FormatException when a contact name, phone, area or address contains a curly brace. The concatenated address line is currently parsed as a format string. The export should copy user-entered text into the address column exactly as typed, and it should not crash on such input.

In the loop over userAddressList, each entry is built by concatenating the index, ContactPerson, ContactPhone, ContactMobile, AreaName and Address with fixed Chinese labels and "\r\n". The whole concatenated string is then passed as the first argument to string.Format. Because that argument is treated as a composite format, any "{" or "}" in stored user data gets parsed as a placeholder. That probably throws a FormatException, or at best alters the text. The fix is to pass a literal "{0}" as the format and the concatenation as the single argument, so the data is never interpreted.

Dropping string.Format entirely would also work. I keep the call with "{0}" to stay close to the current shape and keep the edit minimal. The same loop exists in the admin BLL class, so I change both places identically. A test should build an address whose fields contain braces and check that the resulting "address" text contains them unchanged. It should also confirm that ordinary entries still come out in the same numbered format.